The example that builds a dealer and its company spells out the fully qualified `System.Collections.Generic.List<Company>` inline, while every other type in the file is used by its short name. This makes the sample noisier to read. It should read cleanly and consistently, with no change in behaviour.

Right now the example creates a `CompanyDealerType` and a `Company` and links them. It assigns `dealer.Companies` through the fully qualified `System.Collections.Generic.List<Company>`, then prints the company with `JsonConvert.SerializeObject`. The file already imports `System`, `System.IO`, `System.Linq` and `System.Xml.Serialization`, but not the generic collections namespace. That missing import is probably why the long form was written. It stands out in what is meant to be a short, readable sample.

The simplest fix is to add `using System.Collections.Generic;` with the other usings and shorten the initializer to `new List<Company> { company }`. A type alias would be the other option, but it is heavier and would be the only one in the file. The new import could clash with another `List` type only if one were imported. It is worth checking that none of the imported namespaces, or anything elsewhere in the project, defines one. The serialized output should stay exactly the same, so a quick look at the printed JSON is enough to confirm nothing changed.